The ticket payment code still uses the old local enums to set a payment's status and to decide how sale income is computed. The rest of the business layer is moving to the shared common enum definitions, including the payment-setting lookup that filters on status. This file should do the same, so that status values and payment-property checks agree everywhere. Sale income must not change: the sold-price case still gives the ticket's sold amount (times the count in the helper), the normal case gives the paid amount, and the commission case gives zero.

This ticket payment class touches the old enums in two ways. When it builds a payment or its detail record, it stamps `StatusCode` with `RMSEntityStatusCode.Opened`. In three places it branches on `PaymentProperty` using `MemberCardConsumptionType`: the payment builder, `CalcSaleIncome`, and the helper that takes a `paymentTypeId` and loads the pattern through `PaymentPatternBiz.Instance.GetById`. In each of those, `InnerCost` gives the ticket's sold amount (in the helper, `SoldAmt * times`, or 0 with no ticket). `Income` gives the paid amount. `Principal` gives zero. Any other property falls through.

The need comes from the wider move to the shared enums. The sibling payment classes are switching to `PaymentPropertyEnum.FreeOfSettlement`, `NormalSettlement` and `CommissionSettlement`, and to `StatusCodeEnum.Normal` for status. The payment-setting cache now filters on `StatusCodeEnum.Normal`. If this file kept the old names, it would depend on types the rest of the layer is dropping, and it would write a status through a different enum from the one queries filter on.

I'm doing a straight one-to-one rename: `InnerCost` to `FreeOfSettlement`, `Income` to `NormalSettlement`, `Principal` to `CommissionSettlement`, `Opened` to `Normal`. I'm keeping the branch structure and the values they return. Folding the three copies into one helper is tempting, since the class repeats the same ladder three times. But the sibling classes keep the same shape, and mixing a refactor into an enum swap would make any difference in sale income harder to trace. Comments that describe the cases by the old names can stay as they are; they still explain the intent.

The real risk is the integer values. Every comparison casts to `int`, and `PaymentProperty` and `StatusCode` are persisted numbers. The swap is only correct if `FreeOfSettlement`, `NormalSettlement` and `CommissionSettlement` have the same underlying values as `InnerCost`, `Income` and `Principal`, and `StatusCodeEnum.Normal` matches `Opened`. I still need to check those definitions in the common assembly. If any value differs, existing pattern rows would land in the wrong branch or fall through with no sale income, and new payments would be written with a status the loaders don't select. Other files in this class hierarchy, and the further unshown ones, need the same mapping applied consistently. The old enums should be removed only once nothing else references them.

A test should pin down sale income for each property value. The sold-price property on a ticket sold for 30 must give 30, and the helper with `times` greater than 1 must multiply. The normal property must give `Amount` or `payAmount`. The commission property must give zero. An unrecognised value must still leave the result untouched. A second check should confirm that a newly built payment carries the status value that the payment-setting query and other status filters select.